Screens that trigger an immediate player-list refresh identify the periodic job by the name of a method on the refresh service, taken with nameof. That ties callers to a member name that can be renamed or moved. The Squad page should ask for the player-list refresh by a stable job identifier, the same way the assistant actions and the weekly-challenge screen request their jobs. Behaviour after saving setup, finishing training or firing a trainer should stay as it is.

In this Squad page there are three places that force a player-list refresh: after the setup is saved, after training completes, and after a trainer is fired. Each calls App.PeriodicRefreshService.RunNow with nameof(App.PeriodicRefreshService.PeriodicPlayerListRefresh). That string is only the member's name. The refresh service is moving to a shared set of job identifiers in Domain.Consts.JobId, and other callers are switching to it: the assistant actions use JobId.PlayerListRefresh, and the weekly challenge uses JobId.WeeklyChallengeInfoRefresh. If this page keeps passing the nameof string, it probably stops matching the key the service registers its jobs under, so RunNow would not find the job.

The fix is to pass Domain.Consts.JobId.PlayerListRefresh at all three sites. I keep a shared constant rather than a string literal, so every caller uses one definition of the key. The code around each call stays the same: UpdateLiveNumbers, clearing pending changes, the popups and the spinner handling. I still need to check that the service registers the player-list job under exactly this ID. A test should confirm that RunNow with this ID runs the player-list job, and that an unknown ID does not do so silently.